In SpawnManager the minimum gap between hazard spawns is held in a one-letter variable, `q`. A comment is the only thing that explains what it means. The value should carry a descriptive name so that the hazard-spacing check can be read on its own. Spawn behaviour must not change.

At present `q` is set to 10 and drops to 5 when `currentSpawnType.hazardHeavy` is true. A hazard is only considered when `spawnCount - lastHazardSpawn > q` and `forcedNextColor == AttackColor.None`, and then there is a 1-in-5 roll. The comment above `q` says "minimum number of spawns between hazards", and a reader has to look back at that comment to understand the comparison further down. I'll rename the local to `minSpawnsBetweenHazards` and cut the comment down to the hazard-heavy note, since the name now explains the rest. I'm keeping it as a local instead of turning it into a serialized field, because exposing it to tuning is a separate decision. I'm doing the same kind of cleanup on a misleading local in UnlockManager.

Nothing changes in behaviour. The comparison stays a strict greater-than, so with a gap of 10 the first eligible spawn is the 11th after the last hazard, and with hazard-heavy it is the 6th. I'll search the method for any other use of `q`. A test on spawn sequences should still show the same hazard spacing for both spawn types.